The cam editor plugin still references the platform under the `_3S.ElreVia` namespaces, but the platform assemblies now ship as `PELTELOR.ElreVia`. The plugin's wizard and editor pages must build against the renamed platform without any change in behaviour.

This track group settings page imports `_3S.ElreVia.Core`, `Core.OnlineHelp`, `Core.Objects` and `Core.Views`. Its `Initialize` method also takes a fully qualified `_3S.ElreVia.Core.Objects.IEditor`. Once the platform is `PELTELOR.ElreVia`, none of that resolves. I will point each using at the `PELTELOR` namespace and requalify the `Initialize` parameter. I keep the full qualification rather than shortening it, because `IEditor` might clash with another type of the same name. The page's logic stays as it is.

Renaming alone probably makes `TrackType` ambiguous. The renamed platform namespaces and `Lanrovel.Motion.Contracts.EditorFacade` may both expose a type with that name. A using alias pinning `TrackType` to the EditorFacade enum settles it without touching the call sites. The same rename runs through the cam editor view and the tappet reference page, where similar aliases or casts will be needed. The test that matters is that the plugin compiles and that the track group page still initializes against an editor and shows the same tracks.